The simulator's device panel draws several things in the wrong place and leaves stale state behind. The wheel-track dots sit off-centre from the points they mark. The lidar rays are drawn one degree off from the readings. The grid lines do not span the canvas, because their length is in centimetres, not pixels. "Clear trace" also wipes the robot and zone markers off both maps. Repeated redraws keep stale obstacle and path entries in their lists. The panel should show exactly what the simulated robot senses, and clearing the trace should remove only the trace.

The path-drawing code places four ellipses of width DOT_SIZE for each robot position, at the front-left, front-right, rear-left and rear-right pixel points. Canvas.SetLeft and SetTop position an element by its top-left corner, so to centre a dot on its point the offset has to be half the dot size. The code subtracts DOT_SIZE / 4, which puts every dot a quarter-size down and to the right. If DOT_SIZE is an integer, that division probably truncates as well. I will subtract DOT_SIZE / 2.0, which centres the dot and keeps the arithmetic in double.

The lidar drawing loop adds one degree to the bearing before it computes the first ray. Ray i therefore lands at the start bearing plus i+1, not plus i. The device side that builds the packet has the same flaw: it starts lBearing at bearing - 135, increments it at the top of its 271-step loop, and so samples from -134. Both sides have to change together. I will move the increment to the end of the loop body in the packet builder and in the panel. Distance[i] then belongs to start + i on both sides, and the 271 samples cover -135 through +135 inclusive. If I fix only one side, the drawn rays and the data disagree by a degree again. I need to check that the panel's starting bearing really is the same bearing - 135, because I am only inferring it.

The grid builder sets the vertical lines' Y2 to Geo.MaxYInCm and the horizontal lines' X2 to Geo.MaxXInCm. The canvas works in pixels, so each line is as long as the field is in centimetres, not as long as the grid. The pixel extents Geo.GRID_Y_PIXEL_SIZE and GRID_X_PIXEL_SIZE are the right lengths. In Geo, the pixel-to-lat/lon conversion also needs fixing. It multiplies by the pixel-per-cm ratio where it should divide, and it uses GRID_X_PIXEL_SIZE to flip the y axis. Fixing only the grid length would still leave markers misplaced against it.

ClearTraceButton_Click calls Markers.Clear() on MainMap and LocalMap. That also drops the robot and zone markers. I could remove only the trace markers, but I do not know which markers are trace markers without checking how they are added. Clearing and then re-adding RobotMarkerMain, ZoneMarkerMain, RobotMarkerLocal and ZoneMarkerLocal is simpler and always ends in the same state. The same handler removes each path ellipse from MainCanvas but never empties pathList. The obstacle redraw likewise removes old polygons from the canvas but keeps them in ObstacleLineList. Both lists then grow without bound, and later loops try to remove elements that are already gone. I will clear each list right after its elements leave the canvas. The obstacle clear goes in both places that remove obstacle lines.

Related fixes in other files belong with this work. The distance calculation uses Acos, and floating-point rounding can push its argument just above 1, which gives NaN for identical points, so I will clamp it with Math.Min(1.0, …). The obstacle centre should count a repeated closing point only once. The ray-intersection bounding box has to cover the ±5 degree cone that the bearing filter accepts, not just the central ray.

Tests should pin down the following. A dot's left plus DOT_SIZE/2 equals its pixel X, and the same holds for top and Y. After Clear trace, each map holds exactly the robot and zone markers, and pathList is empty. Redrawing obstacles twice leaves ObstacleLineList the same length as the obstacle count. Lidar index 0 sits at bearing - 135 and index 270 at bearing + 135, and the drawn ray for index i matches the packet's bearing for i. The grid lines end at the pixel extents.